A cloned IsOneOf query still shares its filter list with its source, so adding a value to one also changes the other. An IsOneOf with no values also produces the where clause "()", which does not match nothing as it should. Each clone should own its values, and an empty query should match no rows.

Right now OnCreateClone assigns q.FilterItems straight to the clone, so both objects point at the same List. The existing comment even admits this, and the current test asserts that a value added to the source shows up in the clone. That is the bug. Giving the clone its own copy, new List<Object>(q.FilterItems), is the simplest fix. The items themselves are probably immutable strings or values, so a shallow copy should be enough. If later code mutates items in place, I will need to revisit that. The test needs to flip, so that after oneOf.AddFilter("Viewer") the clone's DataTableWhere does not contain "Viewer".

GetDataTableWhere closes the parenthesis after joining items with ||. With zero items that gives "()", which is not a usable predicate. I will append "false)" when FilterItems.Count is 0, so the clause becomes "(false)" and matches no row. The doc comment should say so. A test should cover the empty case too.